Opening the page without a "company" parameter in the query string crashes it with a null reference error. The "company" parameter is read in two places, and both do this. The page should load normally when the parameter is absent, just as it does when it is present but empty.

In both places the code reads Request["company"] and then calls Replace("-HASH-", "#") on the value right away. Only after that does it check string.IsNullOrEmpty. When the parameter is missing, Request returns null, so Replace throws before the guard is reached. The guard never gets a chance to protect anything.

The simplest fix is to move the Replace call inside the existing non-empty branch in both spots. I considered coalescing to an empty string first, but moving the call keeps the current flow and puts all the company-code handling behind one guard. An empty value skips the Replace, which does nothing to an empty string anyway. When a value is present, the "-HASH-" to "#" swap still happens before the "CASUAL" comparison, so that check behaves as before.

A test should request the page with no company parameter and expect no exception. It should also pass "-HASH-CASUAL" and confirm it still becomes "#CASUAL".